On the new-sale form, several controls do nothing when used. Pressing F1 in the SRI payment-type box doesn't open the code list. Double-clicking the SRI payment grid doesn't fill in the sale total. Typing and key handling in that grid have no effect. Printing doesn't render the page. The handler code for all of this exists in the form, but none of it runs when the user interacts with the controls. Sibling sale and purchase forms have the same problem. The form needs to respond to these controls again, as its code intends, so users can enter SRI payment data and print.

The partial class FrmVentaNuevo defines methods that have the shape of WinForms event handlers. There are PrintDocument1_PrintPage, txttipopagosri_KeyDown and txttipopagosri_TextChanged. There are also grillatipopagosri_DblClick, _Enter, _KeyDownEvent and _KeyPressEvent, plus Label65_Click. Their signatures match the events: KeyEventArgs, PrintPageEventArgs, and the AxMSFlexGridLib DMSFlexGridEvents argument types. None of them has a Handles clause, though. In VB that means nothing binds them to the control unless something else calls AddHandler. So they are probably dead code right now. That fits the symptom: F1 in txttipopagosri doesn't call PresentarLista, and the grid double-click never writes Val(txttotal.Text) into column 2.

The same pattern shows up in FrmVentaNC and FrmCompraNuevo1, and in another part of FrmVentaNuevo. That part holds TextBox19_KeyDown, txtcontado_KeyDown and KeyPress, and g_KeyPressEvent. So this is a systematic loss of wiring, not one forgotten line. I'll fix each method in place rather than chase each one separately.

I could add AddHandler calls in the constructor or in Load. But the controls are declared in the designer file, probably WithEvents, which is what a Handles clause needs. Adding Handles to each method keeps the binding next to the code and matches standard VB designer style. It also avoids a separate registration list that could fall out of step. I still need to confirm that the designer declares PrintDocument1, txttipopagosri, grillatipopagosri and Label65 WithEvents. Otherwise the Handles clause won't compile.

There is one big risk. If any of these methods is already hooked up somewhere via AddHandler, adding Handles makes it fire twice. For the grid KeyPressEvent, which builds cell text itself, that would double each typed character. For the print handler it could draw twice. Before I add the clauses I need to search the project for AddHandler on these controls. The empty handlers, txttipopagosri_TextChanged, grillatipopagosri_Enter and Label65_Click, do nothing, so wiring them is harmless. I'll still wire them to keep the form consistent.

Names don't always match controls. In the other part of this form, TextBox19_KeyDown clearly belongs to txtbanco, since it fills the bank field. So I have to check each method's target control by what it does, not by its name. In this section the names line up: grillatipopagosri, txttipopagosri, PrintDocument1 and Label65. The grid events for the Ax control are KeyDownEvent and KeyPressEvent, not KeyDown and KeyPress. The Handles clause has to use those names.

To test, I open the form and press F1 in txttipopagosri. The list should appear, and the field should change only if a code is chosen. Double-clicking the grid with all amounts at zero should put the total into the current row's column 2. With any row already holding an amount, the double-click should leave the grid unchanged. Typing in the grid should add each character once, which confirms there is no double subscription. Printing should produce output through PrintDocument1_PrintPage. The sibling forms need the same checks on their cash, bank and grid fields.